SpearMax is used across the Biollante code for many unrelated counts: acid pool cap, sap drop counts, spark counts, small-hit caps, thorn and spear attempts, vine link and bone counts, and even array indices. Tuning the spear limit would silently change vine rigs, pool caps and effects. Each of these uses should stand on its own value so that the spear limit can change without breaking anything else.

Right now SpearMax does many jobs. In this file it is the fifth argument to HitSmall in the slam, the cap on the pools list in Puddle, and the drop count for SapBurst when the head takes damage. The comment by the head-damage SapBurst even says SpearMax "doubles as" the sap count. Elsewhere it sizes segRest, bounds the vine bone loops, indexes v.p[SpearMax] for the vine tip, and sets how many thorns and furrows get spawned. So tuning the spear limit would also resize the vine skeletons. The furrow loop uses i <= SpearMax, so it spawns SpearMax + 1 furrows.

Inlining the literal 10 at each site removes that coupling, and it keeps today's behaviour, since these calls use 10 now. I could add a new constant for each meaning, but many of these are one-off tuning numbers, and a named constant would just invite the same sharing again. The vine index uses (p[10] next to p[9], segRest of 10) must all agree. I'll check that BiVine arrays have 11 points. The Puddle comment and the sap comment need rewording so they no longer mention SpearMax. A test should check that pools stay capped at 10 with the oldest pool dropped first, and that the vine chain still poses 10 bones.